Two input and paging problems need fixing. Text fields replace emoji made of surrogate pairs with '@', but single-unit symbols such as ⭐ (U+2B50) pass through unchanged. They should be replaced with '@' too. Turning a page on a page view whose pages have all been cleared should do nothing and leave the page reading 0, without error.

In UIPage.SetPage the requested page is clamped to the range 0 to transform.childCount - 1. With no children the upper bound is -1, so the clamp yields -1. That differs from mCurrentIndex, so the method goes on and tries to switch to a page that does not exist. Rejecting any negative result next to the existing equality check is the smallest fix. I prefer it to special-casing childCount, because it also covers the empty case however the clamp reaches it. DoRefresh also needs IndicatorContainer checked alongside PageIndicator, since building indicators without a container can probably fail. The test clears the pager, turns right, runs two frames, and expects page_get_page to report 0.

For input, the replacement currently only catches surrogate pairs. Symbols that fit in one UTF-16 unit, like U+2B50, slip through. The input handling needs an explicit list of such symbols. I still need to check which characters belong on that list. The test feeds "a", an emoji, "b", a star and "hi", and expects "a@b@hi". That pins one '@' per symbol and leaves the plain letters alone.